When the character jumps while changing lane, it rises by a fixed amount every frame. The height of the climb therefore depends on the frame rate and ignores the jump's designed curve and height. The lane-change jump should follow JumpCurve scaled by JumpHeight, the same way a normal jump does.

Right now the lane-change jump branch calls CharacterController.Move with FallSpeed as its vertical component. FallSpeed is set to a constant 0.05 at the start and is not multiplied by deltaTime. So the rise per frame is fixed, and a faster frame rate climbs faster. The code already computes yCurve from JumpCurve and JumpHeight and stores it in LastHeight, but that value never reaches Move. The obvious quick fix would be scaling FallSpeed by deltaTime. That would still ignore the curve. Instead I'll move by the delta of the curve, yCurve - LastHeight, which is what the stored LastHeight seems to be meant for. CurrentTime and LastHeight are reset to 0 at start, so the first step begins from zero.

The related Eltanix lane-change state has the same bug with JumpSpeed, and I'm fixing it in the same way. Its jumpFinished also compares the absolute y against JumpHeight, so it becomes CurrentTime > JumpTime. FallSpeed stays assigned, but I'll reword its comment so it says the rise follows the curve. A test should check that the total rise over the jump part is the same at different frame rates.